Editing a reminder from the reminder list does not behave like Edit on the main popup. The dialog writes straight into the listed reminder, so pressing Cancel still keeps whatever was typed. Choosing a snooze also keeps every other edit. Dismissed reminders stay in the list until something else refreshes it. Edit from the list should match the popup. Cancel leaves the reminder untouched. Snooze applies only the chosen snooze. Dismiss acts on the reminder as it was saved. OK saves the edits. The code also has to use the renamed one-time occurrence value.

Right now btnEdit_Click sets frmEdit.bsReminder.DataSource to the selected reminder itself. Every change in the dialog lands on that object while the user types. The Cancel branch returns early, but by then the object has already changed in memory. The Yes branch only stamps LastReminded and then saves every edited field through reminders.UpdateReminder. The No branch calls Dismiss on the already-edited object. The enum value Once is now One_Time, so Dismiss and the other occurrence checks need to use the new name.

My plan is to bind the dialog to a clone and decide per result what to copy back. On Cancel I do nothing. On Yes I copy only Snooze and SnoozeID, clear Dismissed, and set LastReminded to now only if the due date has already passed, so a future reminder is not pushed back. On No I dismiss the original, unedited reminder. On OK I keep the clone. I reset its LastReminded to DateTime.MinValue and clear Dismissed if its hash differs from the original's. Then I put the clone into bsReminders at the original's index, so the list and the saved record point to the same object. This is the behaviour the popup's Edit in frmMain already has. Matching it is clearer than trying to undo field changes on the live object.

After saving and raising ReminderChanged, a dismissed reminder should leave the list, so I remove it from bsReminders if it is still there. Some edge cases need care. Once a reminder is replaced, the index lookup has to find the original object before the swap. A one-time reminder that is dismissed must disappear from the list. Tests should check four things. Cancel leaves the stored reminder unchanged. Yes changes only the snooze. No dismisses based on the original values. OK saves the edits and reactivates a changed reminder.